After a day rollover or a model reset, the daily copy's max-score info is still treated as already fetched. The client then shows yesterday's daily-copy data instead of asking the server again. The daily-copy state should be invalidated on day skip and on reset, the same as the elite and secret copy states, so players see fresh data.

Today, when the response to MessageDailyMaxScoreInfoReq comes in, m_isFetchDayCopy is set to true and GET_DAY_COPY_END is sent. The comment there even says the flag is not cleared by onSkipDay or doResetModel. The day-skip handler resets m_isFetchElite and m_isFetchSecretCopy, and so does the reset method that also calls copyController.clearBattleCount. Neither one touches m_isFetchDayCopy. So once the daily copy data is fetched, the flag stays true across days and across resets. Any code that checks it will probably skip the refetch.

The fix is to clear m_isFetchDayCopy in both places, next to the other two flags, and to update the comment so it stops saying the opposite. I am not adding a daily-copy refetch inside the day-skip handler. That handler only requests refreshes for systems that are open (it checks isSysOpen(34), for example). Whatever reads the flag still needs a look, to confirm it refetches lazily when the flag is false.

A test should fetch the daily data, trigger the day skip, and check the flag is false. It should then do the same with a reset.